The test helper for modal dialogs only handles the file-name combo box of a Mono file dialog, so nothing can drive the text prompt behind Rename profile, and that feature has no test. I want a test that renaming profile 1 changes both its button caption and the stored profile name, and that an empty or blank name changes neither. The profile tests should also follow how the panel really saves work: the persistence test has to switch profiles before restarting. The import test should check the imported values on the open form, without a restart.

Today `answerFileDialog` starts a 50 ms timer and waits for the first open form that is not `frmMyDlg`. It then looks for the single `ComboBox` with `DropDownStyle == ComboBoxStyle.DropDown`, types the file name into it, and clicks the button with the given caption. That fits the Mono open and save dialogs. The prompt that `renameToolStripMenuItem` opens probably has a plain `TextBox`, though, so `Single` over combo boxes would throw inside the tick handler and the rename could never be answered.

I'll generalise the helper instead of writing a second timer for text prompts. The wait loop and the button click stay exactly the same; only the choice of input control changes. I'll rename it `answerDialog(text, button)` and have it write into the first control that is either a `TextBox` or a drop-down `ComboBox`. Operator precedence gives the right grouping: `&&` binds tighter than `||`. Moving from `Single` to `First` means the order of controls now matters. I still need to check that a Mono file dialog has no `TextBox` ahead of its file-name combo in the `all` traversal, or the export and import tests would type into the wrong field. Both existing calls, with "Save" and "Open", switch to the new name.

The new test answers "Team" with "OK", clicks rename, and checks both `profile1Button.Text` and `IniFile.getProfileName(1)`. Checking both matters because a rename that only touches the caption would pass a UI-only test. It then answers a single space with "OK" and expects both values to stay "Team". That pins down that a blank name counts as empty and is ignored rather than stored. Whether the panel trims or rejects the name needs a look, but the test fixes the outcome either way.

Two existing tests need adjusting. In the persistence test, the work copy of profile 1 is probably written only when the user switches profiles. So before `form.Dispose()` and `Panel.start(profileDir)` I click `profile2Button`, with a comment explaining why. Otherwise the restarted panel would not show the changed `lbb_CommaCheckBox` value, and the test would depend on something the panel may not do. In the export/import test, I'll drop the dispose, restart and re-selection of profile 2 after `importProfileButton`. I'll assert right away that `inputSQLComboBox` shows "Oracle", that the `colorLiterals` colour is #123456, and that "Nodegeneral" is starred. That tests what a user sees after importing, not what happens to survive a restart.

Together these tests should pin down three things. Profile edits reach the next session once the user switches profiles. An import takes effect at once in the open form. A rename persists unless the name is blank. The shared helper should keep working for both file dialogs and simple text prompts.